The score-popup and blow-up scoring code in the game field object manager is cluttered with redundant steps: a pointless multiply by 1f before averaging, a variable set to zero and then overwritten, an extra cast, and a temporary score variable that only holds a count. It should be tidied so it reads plainly, with popup positions and scores staying exactly as they are.

Today the group popup position is the summed positions divided by nearestGameFieldObjectList.Count * 1f. The multiply only exists to force float division, but Vector3 divided by an int already converts the int to float, so dividing by the count directly gives the same average (arrows at x = 0, 1, 2 still centre on x = 1). The division only happens inside a branch that has a group, so removing the multiply changes nothing about an empty list. In the single-blast path, centerPosition is set to Vector3.zero and then immediately overwritten through a (MonoBehaviour) cast. I want it to be a single declaration read from primaryGameFieldObject.gameObject directly. That only compiles if the declared type of primaryGameFieldObject already exposes gameObject, probably because it derives from MonoBehaviour. I need to confirm this rather than assume it, and keep the cast if it doesn't. CalculateBlowUpScore builds a local, overwrites it with blowUpList.Count and returns it, so returning the count is equivalent.

None of this should change behaviour, and that is what a test should pin down. The popup for a group lands at the exact average XY position. The single-blast popup sits at the primary object's XY position and only appears when scoreAccruals is above 0. The blow-up score equals the list length, including 0 for an empty list.